The text command line that drives the game headlessly is fragile, and the tests lean on it for setup. A line with a typo, a missing argument or a method that throws stops the whole session instead of just failing that line. Tests also have no way to tap a specific on-screen button, such as a pooled wardrobe cell or the swap confirm and cancel buttons, through that line. Instead they reach into private fields and invoke the button's handler directly. The command line should behave like a player at the screen: a bad line should say why and the game should carry on, and any visible button should be pressable by its name through a `press` command. Test setup should stop routing through string commands.

Today these tests mix two kinds of driving. Some steps go through `game.Run` with `call` lines that name a class, a method and arguments as text. Examples are `call LevelManager.StartLevel 4`, `call QuickDefineModal.DefineWord storms`, `call LocalizationManager.ChangeLanguageTo fr` and `call PowerUpManager.BuyPowerUp Hint 1`. Other steps bypass the command line entirely: they grab a `Button` out of a private field and call `onClick.Invoke()`. Neither is a good model of play. `Commands.Run` has no guard, so a line whose parse or invocation throws takes the run down with it. That is a poor experience for someone typing commands by hand.

My plan is to make the command line player-shaped. Each line runs inside a catch that reports the offending line and the exception message and then returns true, so the session continues. I'm adding `press`, which taps a button by name, so tests and users can hit the swap buttons or a wardrobe cell the way a finger would. I'm keeping `call` for the handlers a player actually reaches: `CloseSelf`, `ResumeGame`, `NextLevel`, `TutorialModal.Close`, `PowerUpHelper.Hint` and so on.

The consequence is that setup which isn't a player action moves into plain C# in the tests. That covers starting a level, skipping levels, reloading the map, defining a word, opening the word-of-the-day modal from code, showing the rate modal, switching language, adding coins, bumping achievement progress and buying power-ups. Typed calls catch errors at compile time, avoid string-to-enum and string-to-int parsing, and make the intent plain. For enum arguments I write the values out: `PowerUpType.Hint` and `Language.fr`. `LocalizationManager` is written fully qualified with its `MivoNor.Localization` namespace on the `ChangeLanguageTo` lines. One alternative is to keep enriching `call` with better argument parsing, but that grows a reflection-based mini-language that the tests don't need.

Timing needs care. A `call` line was followed by the rest of the same `Run`, and a direct C# call runs between frames. Where the old line was the last one before `game.Show()`, as with `DefineWord`, I add a short `wait 0.1` so the modal's labels have a frame to settle. Where a `wait` already followed, I keep it as its own `Run`. `RateThisAppModal.Show` now runs directly, while `ShowRateGameQuestion` stays a `call`, since it is the button the player presses.

`press` splits its argument on spaces like every other command, so an object name containing spaces can't be typed as is. Pooled cells carry names such as `CostumeListItem_2`. In `CharacterTests` the name is passed with spaces turned to underscores, and `press` probably has to match names that way. I should check how `Press` resolves a name when two active objects share it. It probably needs to pick an active, interactable button, and it should fail with a message rather than press the wrong thing. The helpers in `CharacterTests` and `StoreTests` need the same conversion as this file, and any other test files still using parameterised `call` lines need a look.

Tests should pin down several things. `press cancelSwapButton` leaves the swap count unchanged. `press confirmSwapButton` spends one and swaps the letters. Pressing a locked wardrobe cell shows its tooltip, and pressing an owned one equips it. A malformed line prints a report and still returns true without stopping the run. The existing assertions on definitions, coins, topics and the rate flow should pass unchanged after the switch to direct calls.